In the editor that holds the groom's and bride's details, many fields cannot be filled in while a record is being edited. Their control state only lets them take part in selecting or searching. This covers the groom's denomination, baptism date, baptism parish and town, and the bride's first and second name, surname, birth date, birthplace, parents' first names and civil status. Users need to enter and correct these values directly in the editor. The fields should behave like ordinary editable fields in edit mode, as in the other parish-register editors.

Right now every one of these controls gets its ControlState set to Core.es.api.EditorState.SELECT in InitializeComponent. That covers the lookups wyznanieNgoEsLookUpEdit, parChrztuNgoEsLookUpEdit, miejscNgoEsLookUpEdit, imieNejEsLookUpEdit, drugieImieNejEsLookUpEdit, miejsceUrNejEsLookUpEdit, imieONejEsLookUpEdit, imieMNejEsLookUpEdit and stanCywNejEsLookUpEdit. It also covers the date edits dataChrztuNgoEsDateEdit and dataUrNejEsDateEdit and the text edit nazwiskoNejEsTextEdit. The data bindings to editorBindingSource are already correct: LookUpObject goes to IndWyznanieNgo, IndImieNej and so on, and EditValue goes to DataChrztuNgo, NazwiskoNej and DataUrNej. The problem is only the state each control is told to be in, which is probably what the framework uses to decide when the control is editable.

The cause seems simple. SELECT marks a control as usable for selection or search rather than for editing a record, so in edit mode these fields stay closed. The spelling is also odd. Other editors use EditorState.Select with normal casing, so I need to check what SELECT resolves to in the enum and whether it still exists at all. In either case these are plain data fields of the record, and the state that fits them is EditorState.Edit.

I could leave the designer value alone and switch the state at runtime in the code-behind, for example when the editor enters edit mode. That would hide the real setting from anyone reading the designer and split the behaviour across two places. The designer property is where every sibling control states its mode, so I change it there. The same correction is being made in the neighbouring editors: fields marked Locked, the group-members grid marked ReadOnly, and the children grid marked Select all move to Edit. Keeping one convention across editors matters more than a local workaround. I should still look through the code-behind of this editor for anything that forces ControlState back afterwards. If something does, the designer change alone will not be enough.

Everything else on these controls stays as it is. The lookups keep CausesValidation = false and the OnPropertyChanged update mode. LookUpName values stay the same: Wyznania, Parafie, Miejscowosci, Imiona and V__StanyCywilneK. ApplyResources and MenuManager stay the same too. So no layout or resource changes should be needed. The one edge case I care about is the civil-status lookup, which reads from V__StanyCywilneK. That looks like a view, so I need to confirm that choosing a value there writes back to IndStanCywNej as it does for the table-backed lookups. The two date edits bind EditValue without an explicit update mode, so they commit on validation. That behaviour is unchanged, but it now matters because users will actually type into them.

Other editors are touched together with this one, and a new premarital catechesis editor is being added. I am not changing any field's meaning here, only its editability, so no entity or mapping work is needed for this form.

For testing, I want to open an existing record in edit mode and check each affected field. It should accept input, and the chosen or typed value should reach the matching property on the bound object and survive a save and reload. I also want to confirm the fields are still not editable in browse or view mode. That shows Edit gives mode-dependent behaviour rather than making them permanently writable.